Replies from the device are sometimes corrupted when another frame arrives soon after the reply. The background reader writes every incoming frame, matching or not, into the same buffer that the sending thread is reading the reply from. A late, unsolicited or repeated frame can therefore overwrite a reply while it is still being parsed, producing wrong data or a false failure. Once a command's reply, or an error frame, has been accepted, its bytes must stay intact until the sender has finished reading them, whatever arrives on the line afterwards.

At the moment the reader loop in ReceiveTask builds each frame directly in m_Comm.m_CmdRecvBuf. It stores the start byte, then the 0x5A sync byte and the two length bytes, then the body and CRC from offset 4. Only after that does it decode the command from bytes 4 and 5 and decide whether this is the awaited reply, meaning an Error system command or a match with LastSendCommand. If it is, the reader sets m_GotAFrameEvent. On the sending side, the sender resets that event, calls SendCmd, then calls ReceiveRsp, which reads the reply out of m_CmdRecvBuf.

The cause is a shared buffer with no coordination. The reader keeps running after it signals, so the next frame on the wire starts overwriting m_CmdRecvBuf byte by byte. That overwrite can land while ReceiveRsp is still parsing. Frames that are not the reply at all also clobber the buffer, because the match test happens only after the bytes are already in place.

I want the reader to assemble each frame in a private array of its own, m_Frame, sized like m_Buffer. It should publish the frame into m_CmdRecvBuf only when the frame passes the reply test. The publish happens with a single Array.Copy of 4 + numReadFrame bytes under a lock on m_CmdRecvBuf, before the event is set. The sender takes the same lock around ReceiveRsp. With this, frames that do not match never touch the shared buffer, and a matching frame cannot be swapped in halfway through a read. I prefer this to locking across the whole read loop, because that would hold the lock during blocking UsbComm reads. I also prefer it to having ReceiveRsp copy the buffer out itself, because the copy would still race with the reader writing into it.

There are a few things I still have to check. First, the size guard still compares frameLength + 4 against m_CmdRecvBuf.Length, while the body is now written into m_Frame. I need to confirm that m_CmdRecvBuf is no larger than m_PacketResponseDataMaxsize. If it is larger, that guard does not protect m_Frame, and the guard must also take m_Frame's length into account. Second, I need to look at what ReceiveRsp does internally. If it waits on m_GotAFrameEvent, the sender would hold the lock for the whole wait, and the reader would block on the same lock before it can set the event. That stalls the exchange until the timeout. If ReceiveRsp does wait, the lock has to cover only the part that parses the buffer, not the wait. I will decide where the lock goes based on what that check finds.

Other readers of m_CmdRecvBuf, if there are any outside this pair, probably need the same lock. Anything that inspected the buffer for frames that did not match will no longer see those frames, so I need to search for such uses. The counter logic around m_TotalFailNumber stays unchanged.

A test should feed a valid reply followed at once by another frame, and check that ReceiveRsp returns the first reply's data. It should check that a frame with a different command leaves m_CmdRecvBuf as it was. It should confirm that Error frames are still delivered. It should also confirm that a length field over the limit is still rejected without writing past either buffer, and that a normal exchange completes without waiting for the timeout.